Saving a charge record through the `Gravar` method of `clnEncargos` does not store the right values: the inserted row ends up wrong, or the insert fails. It should write descricao, tipo, tipovencimento, diavencimento, mesvencimento and reembolsavel into their matching columns, so that new charges are saved correctly.

`Gravar` builds an insert into `tbencargos` with placeholders @p0 to @p5 and hands `clsDados.ExecutarComando` a list that alternates each name with its value. `ExecutarComando` probably now takes the values alone and names them @p0, @p1 and so on by their position. The strings "@p0", "@p1" and the rest would then be bound as values, shifting every real value along. That fits the symptom of wrong data or a parameter count mismatch. I will confirm the signature in `clsDados` before changing anything.

The fix is to pass the six values in the same order as the column list, matching @p0 to @p5. I would not rework `ExecutarComando` to accept name/value pairs again, because other callers probably use the value-only form. Other places that still pass names should be looked for and fixed the same way. A test should insert one charge and read it back, checking each column, especially that reembolsavel and the day and month fields land in their own columns.